Small readability cleanup in the glossary markup and link code. In the link-parsing branch, a variable called `line` actually holds a link's label text. Elsewhere, out-variables are declared on a line of their own before the call. Make names say what they hold and tidy declarations, without changing behaviour.

In the parser, when `Glossary.KeyPattern` matches, the text after the bar is trimmed into a local named `line`. It then becomes `LinkText`, or null if it is empty. That text is the link's label, not a line, so I'm renaming it `label`. The null/empty handling and the `i = close + 2` advance stay as they are. In `Link`, `Entry entry` is declared separately before `Glossary.TryGet`, so I'm folding it into an inline out-declaration. `entry` is only read when `known` is true, and that stays the same.

The same tidy-up fits nearby code. `Has` can discard both out parameters. The `$locale` lookup can declare `loc` at its assignment. The scroll-wheel local `w2` becomes `wheel`. None of this should change behaviour. Existing tests for link parsing, an explicit versus a missing label, and unknown-key rendering should pass unchanged.